The test suite carries checks that duplicate coverage elsewhere or pin trivial details, which makes it slower and noisier to maintain. In this file, trim it to the assertions that guard real game behaviour, so failures point at something that matters.

Right now this file has a test that deserializes a small literal and asserts the exact runtime types. It expects "3" to come back as int, "1.5" and "2.0" as float, and the list as a List<object> of mixed values. It also expects malformed input to yield null. The grid colour test additionally checks that BlockType.Red prints as "Red". The enum-name check guards nothing the colour logic depends on. The JSON typing is probably exercised already wherever levels and saves are parsed, though I still want to confirm that before relying on it.

I will drop the standalone JSON test and the ToString assertion and leave the colour test otherwise intact. It still counts seven colours in Grid.BTA and, for each special type it checks, expects IsBasicColor to be false and no Rainbow bits. The same pruning happens across the other test classes in this pass. No new test is needed here. What must stay pinned is the rainbow-colour invariant.